The barcode type held by BarcodeTypeData is one enum value, but its property is named BarcodeTypes, in the plural. The comments even have to explain that the plural name is intentional. This misleads anyone reading or binding to it. The barcode field control also names its size-changed handler TextRectangle_SizeChanged, which looks copied from the text field control. I want the property named in the singular, with its change notification and every binding updated to match, and the handler named for the barcode rectangle. The combo box for barcode type must keep staying in sync with the selected field.

Today BarcodeTypeData exposes BarcodeTypes over a private barcodeTypes field and raises NotifyPropertyChanged("BarcodeTypes") when the value changes. In the barcode field control, the BarcodeType property passes through to BarcodeTypeDataBind.BarcodeTypes. InitBarcodeFieldPropertiesBind binds comboBoxBCFieldBCType's SelectedValue to the path "BarcodeTypes" with a TwoWay binding. The value is a single BarcodeTypeEnum, so the plural name is simply wrong. The constructor also subscribes a handler called TextRectangle_SizeChanged, which is empty and has nothing to do with text. That name probably survived from copying the text field control.

The rename has to happen in three places at once, because WPF binding paths and notifications are plain strings. The property, the string passed to NotifyPropertyChanged, and the Binding path all become "BarcodeType". If any one of them keeps the old name, nothing fails at compile time. The combo box would just stop updating, or stop writing back, with only a binding error in the output window. A compatibility alias that keeps BarcodeTypes alongside the new name would be possible, but it would keep the confusion alive. It would also need two notifications, so a clean rename is better. I'll also drop the comments that justified the plural. The new property on the data class is called BarcodeType, the same as the control's own BarcodeType property. That is fine, because they live on different types.

Other code still needs a look. Anything that reads BarcodeTypes in code-behind would break at compile time, which is easy to catch. XAML bindings, serialization that goes through property names, or reflection would not break at compile time. I'll search the project for "BarcodeTypes" as a string. Some saved layout format might store that name, so I'll check that too. Renaming the size handler is private, and only the constructor subscribes it, so changing the name there and at the definition is enough.

A test should set BarcodeType on a BarcodeTypeData instance and check that PropertyChanged fires once with the name "BarcodeType". Setting the same value again should not raise it, which matches the existing inequality guard. A binding-level check would be useful too. Changing the field's BarcodeType should update the combo box's SelectedValue, and choosing a value in the combo box should flow back into the data object.